Pooled ground effects are not cleaned up properly. When an actor's ground effects are stopped, their ids stay registered after the wrappers are drained. The effects inside those wrappers do not go back to their effect pool. A ground effect played with only a path is also passed a null name. Stopped ground effects should release their ids and return their pooled effects.

Right now the single-argument Ground forwards null as its second argument. I'll pass string.Empty so the overload gets a real string. StopAllGroundAsynchronous enables m_GroundParent, which then drains the wrapper children. But m_GroundList and the matching m_EffectMap entries are left alone, so GetEffect on a stopped ground id still finds an entry whose wrapper has gone back to ms_EffectRootPool. My fix is to remove every id in m_GroundList from m_EffectMap and clear the list before re-enabling the drainer. Doing it there keeps the ids and the wrappers going away together.

The drain loop in the life component hands each wrapper straight to ms_EffectRootPool.Collect, and the effect is still a child of the wrapper. The wrapper is named after its effect's path, so I'll walk its children backwards and give each to EffectPoolManager.Instance.Collect under that name before the wrapper is collected. I iterate backwards because Collect probably reparents the child. A test should play a pooled spark on the ground, stop it, and check that the spark ends up inactive under the pool root and that its id no longer resolves.